On the customer edit page, the Logo, Contract Documents and Tax Status file grids get each file's name by splitting the full path on a backslash. On a host where paths use forward slashes, every row shows the whole server path, and the file links built from it break. The grids should show only the bare file name, whatever separator the host uses.

Each of the three binders calls Directory.GetFiles on the customer's folder under Server.MapPath, then adds file.Split('\\').Last() to the DataTable feeding GVFilesLogo, GVFilesContractDocuments or GVFilesTaxStatus. That hard-codes the Windows separator. If MapPath returns forward slashes, the split finds nothing to cut, so the row holds the full absolute path. I could split on both separators or use LastIndexOfAny. But System.IO.Path.GetFileName already knows the platform's separators, says what I mean, and can't miss a separator I forgot. This file has no using for System.IO, so I write it fully qualified, as the GetFiles call already does. Names containing extra dots or spaces are unaffected.

The new-customer page has the same three grids reading the TEMP folders keyed by NewUserGuid, with the same split. It needs the same fix so both pages stay consistent. A test should upload a file, such as tax-status.txt, and assert that the grid's link text is exactly that bare name. It should cover both the new and edit pages.